The stoppable coroutine helper is more involved than it needs to be. Creating one and starting it are two separate steps, and the stop flag is tested in two places on every step. I want a coroutine to start as soon as it is created, with the same stop behaviour for callers.

Right now the start helper builds a `StopableCoroutine` and then calls its internal `Run()`, which calls `StartCoroutine(Wrapper())` on the shared host. No other caller seems to need a created-but-not-started instance, so I'll start the coroutine in the constructor and drop `Run()`. `_coroutine` is still set only after `StartCoroutine` returns, so a `Stop` during the first synchronous step sees the same state it does today.

`Wrapper` checks `_isStopped` before `MoveNext()` and again after it. I'll fold this into one loop condition, `MoveNext()` then the flag, which is what the existing comment says: a `Stop` from inside a step ends the routine before its next step. The catch is that nothing checks the flag before `MoveNext()` any more. If `Stop` is called from outside between steps and does not also halt the host coroutine, one extra step would run. So I need to read `Stop()` to confirm it ends the host coroutine.

Tests should cover three cases. A routine that calls `Stop` mid-step must not advance again. An external `Stop` must halt the routine. A routine that is never stopped must run to completion.